The ctVList list control from the VlistLib library cannot yet be used from a Windows Forms project. The event sink that listens to the control expects a hosting wrapper that it can hand events to, and that wrapper does not exist. What is wanted is a host control that can be dropped on a form. It should expose every event the list fires as an ordinary .NET event: title click, get data, change, key down/up/press, mouse down/up/move, click and double-click. Handlers should receive the values the control sends, and any key code a handler rewrites should travel back to the control.

The file already has the sink class, AxctVListEventMulticaster. Each of its methods is meant to be called by the COM control through the _DVListEvents interface. Each one wraps the incoming values in an event object and forwards it to its parent through a method such as RaiseOnClickEvent(parent, e). The parent type that provides these methods is missing. That leaves the sink with nowhere to deliver, and it leaves nothing that actually hosts the control on a form.

My plan is a class deriving from AxHost, built with the class id of the installed ctVList control. If that id does not match the registered control, nothing else matters, so I need to check it against the type library. I will override CreateSink to build the multicaster around this instance and open a ConnectionPointCookie on GetOcx() for typeof(VlistLib._DVListEvents). DetachSink will disconnect that cookie. Both overrides will swallow exceptions, which follows the usual pattern for these hosts. It also covers the case where CreateSink failed and the cookie is still null when DetachSink runs, because the resulting failure is simply caught.

The sink already calls methods on its parent, so I will add one internal RaiseOn method per sink method rather than redesign the sink. An alternative would be for the sink to hold the delegates itself, but users subscribe on the control they place on the form, and the existing sink code already depends on the parent methods. Keeping the Raise methods internal means only code in this assembly, such as the sink, can call them.

Naming needs care because Control already defines KeyUp, KeyDown, KeyPress, MouseUp, MouseDown, MouseMove and Click. The COM versions therefore get an "Event" suffix: KeyUpEvent, KeyPressEvent, KeyDownEvent, MouseUpEvent, MouseDownEvent, MouseMoveEvent and ClickEvent. TitleClick, GetData, Change and DblClick do not collide, so they keep their plain names. Change, DblClick and ClickEvent use plain EventHandler. The others use the _DVListEvents_* handler delegates, which I expect to find alongside the event-argument classes already in this file.

Each Raise method checks for a null delegate before invoking it, so an event with no subscriber does nothing. This matters most for the ref parameters. KeyDown, KeyUp and KeyPress pass a key code by reference, and the sink probably copies the event object's field back into the ref argument after raising. A handler's rewrite should therefore reach the control, and with no handler the value should come back unchanged. I still need to confirm that copy-back in the sink. The sender the sink passes is the wrapper itself, which is what handlers should see.

Tests can stand in for the control by building the multicaster directly around a wrapper and calling its methods. That avoids creating a window handle, since constructing the AxHost probably does not load the control until then. The tests should pin down several things. TitleClick and GetData deliver nColumn and nIndex, with the wrapper as sender. Mouse events carry button, shift, x and y. Change, Click and DblClick arrive in the order they were called. Key handlers that set keyCode or keyAscii change the ref values the sink returns. With no handlers attached, every sink method runs without error and leaves the key code as it was.